The waypoint-route code for boats is hard to follow. The segment-length setup and the forward and reverse position and direction lookups all use opaque locals like num, num2, num3 and num4. The direction lookups also keep a running total that is never read. Anyone checking the interpolation maths or the end-of-route cases has to decode these first. I want the route code to read plainly and carry no dead bookkeeping, while boat movement and heading along a route stay exactly as they are today.

The class keeps an array of waypoints and, per adjacent pair, a distance in mpDistances, plus the sum in mfDistanceTotal. The setup loop sizes the array from the waypoint count minus one. That count is called num, and each Vector3.Distance result is called num2. In the position lookups, num2 is the cumulative distance up to the end of segment i and num3 is the cumulative distance up to its start. Their difference divides fDistance minus the start to give the lerp fraction t. The existing comment has to explain this in words because the names don't. num4 is only the segment count.

In the two direction lookups, the loop adds to num3 on every pass but never reads it. The direction only needs to know which segment contains fDistance, and it returns the normalized vector between that segment's endpoints. The Vector3 named position is also misleading, since it holds a direction, not a position. I will drop the unused accumulator and normalize the endpoint difference directly.

I am choosing names over restructuring. The four lookups share the same walk over mpDistances, so a shared helper that returns the segment index and t looks tempting. But the forward and reverse variants differ in loop direction, in which endpoint comes first in the lerp, and in their clamping rules. Folding them together would risk changing behaviour at the boundaries for a readability gain that renaming already mostly gives. So the variables become segmentCount, segmentLength, segmentStart and segmentEnd. The end-of-route branches either inline the last-waypoint index or, in the direction lookups where two indices are needed, name it waypointCount. The comment on the forward position maths gets reworded to use the new names, and its worked example (segments 3 and 5, fDistance 4, t = 0.2) stays.

The edge cases must come through untouched. Forward position returns the last waypoint when fDistance is at or beyond mfDistanceTotal. Reverse position returns the last waypoint for fDistance at or below zero and the first waypoint at or beyond the total. Forward direction at the end uses the last minus the second-to-last waypoint. Reverse direction at zero uses the second-to-last minus the last, and at the total uses waypoint 0 minus waypoint 1. The comparison inside the loops stays strictly less than segmentEnd, so a distance that lands exactly on a segment boundary still falls into the following segment. The Vector3.zero fallback after each loop stays as well. The direction lookups index waypointCount - 2 and waypoint 1, so they still assume at least two waypoints. I am not changing that here.

Nothing outside these methods should need to change, because no signatures or fields move. The same kind of local-variable cleanup is going on in the vehicle speed code, so this fits a wider tidy-up, but each file stands on its own.

A test should pin the behaviour, not the names. Build a route with known segment lengths, say 3 and 5. Check that forward position at 4 lies 0.2 of the way along segment 1. Check that reverse position walks from the last waypoint. Check that distances exactly on a boundary map to the next segment. Check that both end clamps return the expected waypoint for forward and reverse. For direction, check the normalized vector in a middle segment and at both ends in both travel directions. Those values should be identical before and after the cleanup.